The update routines that rebuild the temporary RSS overlap tables (new, modified and deleted stays, and modified anonymous records) fail if they run again against the same database. Each routine rebuilds its table and then creates a named index, and that index may still exist from an earlier run. Reruns must work every time without manual cleanup. The index for the new-RSS table should also go on the same table the routine fills, the one named by the configured table name, and not on a fixed literal table name.

Each of the four routines in RssInterTablesUpdate runs a large SQL statement to fill a working table. Then it runs a plain CREATE INDEX on that table: tmp_interrssnouveaux, tmp_interrssmodifies, tmp_interrsssupprimes and tmp_interanomodifies. None of these statements has an existence guard. In SQLite an index name belongs to the schema. If the index survives from a previous run, either because the table was not dropped or because an earlier run stopped partway, CREATE INDEX fails and the routine fails with it. The new-RSS routine also has a second fault. It creates its index ON the literal "tableinterrssnouveaux" while the other three use their table-name variables. If TableRssNouveaux is set to something else, the index lands on the wrong table, or the statement fails because that table does not exist.

I have two options. One is CREATE INDEX IF NOT EXISTS. The other is to drop the index first with DROP INDEX IF EXISTS and then create it. IF NOT EXISTS would keep a stale index that may have been built on a different table, for example after a change to the table-name setting. That stale index would leave the freshly filled table without an index. Dropping first and then creating always yields an index on the current table, and the cost is small. So before each CREATE INDEX I run a separate "drop index if exists <name>;" through the same com object and ExecuteNonQuery. I also change the new-RSS CREATE INDEX to concatenate TableRssNouveaux in the same way as the others.

The drop statements use bare index names. The creates qualify the index with "main", so both probably refer to the main schema, unless other databases are attached that hold indexes with the same names. That needs a check. Where the code sets CommandText but the next ExecuteNonQuery comes on the following line, I keep the fill statement running before the drop, so the order stays fill, drop, create. The try/return structure around these calls stays as it is.

A test should run each routine twice in a row against the same database and check that both runs return true and that each index exists on the configured table. A second test should set TableRssNouveaux to a name other than the default and confirm that tmp_interrssnouveaux is attached to that table.